The `TestResult` enum's members have been renamed to upper case (`PASS`, `FAIL`, `INCONCLUSIVE`). This test file still uses the old mixed-case names `Pass` and `Inconclusive`, so it no longer compiles against the enum. Please update it to the new names so the power-transfer-phase checks build and report exactly the same verdicts as before.

This check reports through `UpdateTestResult`. It sets Inconclusive when complete messages were not captured. It sets Inconclusive when `pdataCE.Count < sampleCount`, and Pass otherwise. It also sets Inconclusive when the TPT did not log Digital Ping. These are the only places the file uses `TestResult`, and each refers to a member name that no longer exists. The fix is a pure rename to `TestResult.INCONCLUSIVE` and `TestResult.PASS`. The verdict logic stays as it is: the `<` comparison against `sampleCount`, the descriptions and the `AddTest` calls do not change.

I am not adding aliases or a compatibility layer on the enum, because the other test files are being moved to the upper-case names at the same time. The only thing I still need to check is that no other code in the project, such as reports or serialization, depends on the old names as strings. The rename could change how those values print or persist. There is no behavioural edge case to test. A build succeeding is the main check, and a run should give the same Pass/Inconclusive split around `sampleCount` as before.